Clicking a column header in the list view before any table is selected makes the app fail, because the handler reaches into a selected table that isn't there. Clicking a header with nothing selected should record the chosen sort column and direction and just not reload anything.

Right now OnColHedClicked updates sort_col_name, and flips sort_by_desc when the same column is clicked again. It then reads cb.sel_prj.sel_tbaset_src.tba_image.TableName with no checks. The doc comment says a table "must already be selected", but nothing enforces that. So if cb, sel_prj or sel_tbaset_src is null, the header click throws a null reference. I'll null-propagate along that chain and return early when table_name comes out null. That way the sort preference is kept and the next reload can use it. I'll also reword the comment so it describes the conditional reload. I'm not guarding tba_image itself; I'm assuming it is always set whenever sel_tbaset_src exists, and I should confirm that.

The other approach is to block header clicks until a table is selected. That would mean touching the UI wiring elsewhere, and it would lose the sort choice, so the local guard is simpler. A test should click a header with no project, and again with a project but no table source. Both should leave no exception, sort_col_name set, and InitListView never called. A second click on the same column should still toggle the direction. With a table selected, InitListView should be called with that table's name as before.